In UIManager2, closing the front popup and closing all popups each repeat the same three steps: take the top popup, pop it off the stack and hide it. The stack removal and the hide step should live in one place. That way the two paths cannot drift apart, and the stack and the hide notifications always stay in step. Behaviour should not change.

Today the method that closes the front popup and the loop that clears every popup both do the same three things. They read FrontPopup, call popupStack.RemoveAt(popupStack.Count - 1), and then call HidePopup(popup). HidePopup sends OnHide while the popup is still active, deactivates its gameObject, and broadcasts OnShowOrRemovePopup. Nothing in this class appears to hide a popup without first popping it from the top of the stack. So the stack bookkeeping belongs inside the hide step, and the parameter only invites someone to pass a popup that is not the top one.

I will turn HidePopup into a parameterless HideFrontPopup that reads FrontPopup, removes the last stack entry, and then runs the same hide sequence. Both callers become single calls, and each still calls ResumeWhenNoPausingPopup afterwards. The popup is removed before OnHide fires, as it is now, so handlers still see the stack without it. The callers' existing guards, the early return and the Count > 0 loop, still keep HideFrontPopup from running on an empty stack. I should check whether anything else calls HidePopup. A test should push several popups, close them one at a time and all at once, and check the order of OnHide calls, that each popup is deactivated, and that the stack ends empty.